In the IXTEREL return (Devolucao) code, the lazy-loading properties for the own-issued and third-party invoices try to load a record even when the invoice key is null. This can throw or run a pointless lookup. The properties should load only when a real key is present.

The getters for myNota_Fiscal_Propria and myNota_Fiscal_Terceiros are lazy loaders. Each one loads its invoice only when the cached field is null and the key field, myFiou_Fkey or myFiin_Fkey, is not string.Empty. That test lets null through. A null key compares unequal to string.Empty, so the getter moves on to check whether myConexao is open and then tries a load with a null key. Depending on what runs after that, probably a query or a lookup built from the key, this can throw or come back empty in a confusing way. I'm not sure what leaves the keys null, maybe a DBNull value from a read or a field that was never set, but the guard has to cover that case.

Swapping both checks to string.IsNullOrEmpty treats null and empty the same way and changes nothing else. I'm leaving whitespace-only keys as they are for now, because I don't know if a padded key is valid in this schema, so IsNullOrWhiteSpace would be a guess. A test should confirm that a null key returns null from each property without touching the connection, and that a non-empty key still loads.